The collection-property wrappers for the DGN color table (default palette, default ACad palette, colors) should declare their OdRxCollectionProperty base in the same part of the class as the other wrappers do. The constructors' unused current-transaction locals should also stop hardcoding a guessed transaction type. Uniform wrappers are easier to maintain.

Today OdDgColorTableDefaultPaletteProperty is split into two partial declarations in one file. The first part holds the native pointer for the derived type and names QUALENIX.Kernel.TD_RootIntegrated.OdRxCollectionProperty as the base. The second part holds the factory member, which takes ownership of what it creates and rethrows native errors, and names no base. C# lets any one part carry the base, so moving it keeps the class the same. I want the base on the part with the factory, as planned for the matching Colors and DefaultACad palette wrappers, so every wrapper reads the same way. No other partial part may name a different base, or the compiler will reject the class; that still needs a check.

In the same sweep, the unused results of GetCurrentTransaction are typed variously as Transaction, TaggedTransaction, BaseTransaction, MemoryTransactionChain or TransactionManager. Most of those probably do not match the real return type. I will use var so the declared type follows the method. A test should check by reflection that each class's BaseType is still OdRxCollectionProperty, and that the assembly builds.